The generated device model for the FMR5x gas phase compensation menu produces an ambiguous reference. It decorates the menu with a `DependencyAttribute`, and that name can resolve to more than one type in scope. Depending on which usings and assemblies are present, this either fails to compile or binds to the wrong attribute. The dependency on `Parameters.TRDSetupFMRBlockContainer.SB_MeasurementMode_1` must bind unambiguously to the CoDIA rules-and-dependencies attribute, so the menu item list still refreshes when the measurement mode changes.

The attribute array for the gas phase compensation menu holds several decorators. They are the EDD menu constraint, the TimeAndDateView style, LocalDisplay access, a dynamic value list backed by `Offline_GasPhaseCompensation_467992811_1804321566_1_MenuItemsList`, a dependency entry, the label, and user-level validity. All of them are written as simple names. The dependency entry uses a bare `DependencyAttribute`, so the compiler resolves it through whatever namespaces the file imports. If another imported namespace also defines a `DependencyAttribute`, resolution is ambiguous, or it quietly picks an unintended type. Probably another framework namespace in this file has the same name, though I still need to check that.

The narrowest fix is to fully qualify just this one usage as `global::CoDIA.Extension.Frameworks.DataObjects.RulesAndDependencies.DependencyAttribute`. The `global::` prefix stops the lookup from being captured by the enclosing `ZenbeFen.Components.CoDIA...` namespace, which contains a `CoDIA` segment of its own. Without the prefix, `CoDIA.Extension...` could resolve relative to that nested segment instead of from the root. I prefer this to removing or reordering usings or adding an alias, because those changes could affect the many other simple names in the file. The constructor arguments stay exactly as they are: the `_GlobalDep` type and the single dependency path string.

Other `DependencyAttribute` usages elsewhere in the file probably hit the same ambiguity and need a look, but the change itself is this one site. A test should show that the project compiles. It should also check, by reflection, that the decorators for this menu include an attribute of the RulesAndDependencies type, and that this attribute carries the `SB_MeasurementMode_1` path.